Stopping an audio fade or disposing the audio player while a fade is finishing can crash with a null reference instead of completing quietly. Disposing can also close the media event handle that DirectShow still owns. Terminating a fade and tearing down the player should always finish cleanly, whatever the timing, because they run during normal playback control and shutdown.

Right now both Dispose and TerminateAudioFade check _FadeAudioThread for null and then call Join on the same field. The fade worker probably clears _FadeAudioThread itself when it ends. If it does that between the check and the Join, we dereference null. Locking would also work, but taking the field into a local Thread once and then checking and joining that local is enough. Joining a thread that has already ended returns at once, so a stale reference does no harm. Dispose still sets the field to null afterwards. The other DXLib classes have the same pattern for their audio and video fade threads, so I apply the same fix there.

The second problem is the media event. The handle from _MediaEventEx.GetEventHandle belongs to the filter graph, but we wrap it in a SafeWaitHandle with ownsHandle set to true. Disposing _MediaEvent then closes a handle we don't own, so I pass false. A test should start a fade, call TerminateAudioFade and Dispose as it ends, and check that nothing throws and the joins return.